The marble report projection helper still goes by the Velrato name, while the print modes already use the Sila prefix. The helper should be renamed to match, and every report that computes totals or projected tables from it must keep working and printing the same figures.

RptMarbleWagesSheet sets the WagesTotal parameter by calling VelratoMarbleReportProjection.Total on safeSource with the "Amount" column. The same helper is called in several other places: the worker statement and invoice totals, CreateSafeTable in the invoice and sketch, OrderedRows, ShortUnit and CompactDimensions in the summary builder and wages sheet. The categories defaults are in the same position and move to SilaMarbleCategories. Because the projection is moving to the Sila name, these calls no longer match it and every one must follow. I'm renaming the call sites directly rather than leaving a forwarding alias under the old name. A shim would keep two names for one helper and hide leftover references.

This is a pure rename. The arguments stay the same, the summary is still built from the raw source, and the column names are unchanged. VelratoMarbleSummaryLayout and VelratoMarbleSummaryBuilder keep their names for now. A build will confirm nothing still refers to the old name. A useful check is that the WagesTotal printed on the sheet equals the sum of "Amount" in the safe table.